The combat report code builds its attacker and defender loss summaries in an awkward way. Each time it appends the air, land, naval, mission, sunk or damage figures, it first copies the current losses string into a throwaway local such as temp or temp2 and then rebuilds the string from that copy. This pattern repeats across every report builder and makes them harder to read and maintain. I'd like these appends written plainly. The report text players see must stay exactly the same, with the same labels, the same order and the same D/A damage values on each side.

Right now every report builder sets attackerLosses or defenderLosses to "<b>Losses:</b>" or some earlier value. It then does the same two steps each time. It declares a local string, usually temp and temp2 in the carrier air strike builder, assigns the current losses string to it, and reassigns the losses field to that local plus the extra lines. Examples are "\nAir: " with Damage.DAirDamage, "\nLand: " with Damage.DLandDamage, "\nDamage: " with the naval or mission damage, and "\nSunk: " with the sink counts. The local does nothing. It holds the value the field already has, and nothing reads it afterwards.

I think this grew out of copy and paste rather than any real need. In a few places temp is declared once and reused for the defender side. In the if blocks keyed on attackKindType, each block declares its own. The carrier air strike path needs temp2 for its defender blocks because temp already exists at method scope, and C# won't allow a nested block to declare a local with the same name. That naming juggling is a sign the scaffolding itself is the problem.

The fix is to use the compound += operator on the field directly. For a string field, a += b has the same value as a = a + b, and the field is read once before the concatenation. That is what temp captured. So every report string should come out identical character for character. I'm choosing this over swapping in a StringBuilder or a shared helper that formats the air, land and naval lines. The appends are short and happen once per report. A helper would also have to deal with the different shapes per attack kind: Land for 2, Damage and Sunk for 1, mission Damage for 4, and no Air line in the two naval battle builders. That's more change than the readability goal needs.

Edge cases are few. The ordering comment matters: attacker losses use the D* values and defender losses the A* values. I have to keep each right-hand side exactly as it is so no field moves to the other side. The attackKindType branches are independent if statements, not else-if. If more than one could match, each would still append, just as before. Where attackKindType == 3 is handled, the code doesn't append through temp here, so I leave it alone. The remaining appends don't depend on any local after the change, so deleting every temp and temp2 declaration leaves nothing dangling.

This is part of a wider tidy-up. Other files drop redundant wrappers and temporaries in the same spirit, like the Utility.String calls around research descriptions and phase names, and the bool local that only existed to be returned. Nothing outside this file reads those temp locals, since they were method-scoped, so no callers need to change.

A test should set known values in Damage (DAirDamage, DLandDamage, AAirDamage, ALandDamage, the naval damage and sinks, AMissionDamage). It should then check the exact attackerLosses and defenderLosses strings for each report builder and each attackKindType, including the two naval battle builders. It should assert the "<b>Losses:</b>" prefix, the newline-separated labels in order, and that the D and A values land on the correct side.